Several UI test classes each keep their own private copies of the reflection helpers that read a form's controls and invoke its event handlers, and some also carry a copy of the modal-form watcher. The copies have already drifted apart. The tests should share one definition, so a fix or change lands everywhere.

Each test class defines its own static Field and Click. Click is identical everywhere: it looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. Field is not identical. In this file, and in the sign-list tests, it searches only non-public instance fields. The quick-media test also includes public ones. Two of the classes also carry the same WhenShown<T> timer. It polls every 100 ms for the first visible open form of type T, stops itself, then runs the action. Copying it around is how these copies drift.

I'll move all three into one static helper class in the test namespace and pull it into each file with a using static directive. That way the call sites stay exactly as they are. I'll keep the wider binding flags on Field, NonPublic plus Public. It is a superset, so every lookup this file makes still finds the same private fields. The existing tests passing unchanged is the check. This file's leftover imports, such as System.Reflection and EventArgs, probably need a look too, since they may no longer be used.